When the same search object is used for more than one search, terms from earlier search strings keep applying: a later search still filters by the old groups and properties. Each search should apply only the terms of its own search string.

ParseSearchString collapses doubled "&&" and "==", splits the string into terms, and appends the results to _groupArg and _propertiesArg. Nothing empties those lists, and the summary comment says so outright: terms from an earlier call on the same instance still apply. Whatever searches run through this instance probably read those lists, so a second search with a different Group or property set gets the union of old and new criteria. That likely narrows the results without any sign to the caller.

The fix is to clear both lists at the top of ParseSearchString, before the delimiter collapsing. I could instead clear them at each call site or build fresh lists every time. But clearing in the parser keeps the reset beside the code that fills the lists, and it keeps the same list instances, in case anything else holds a reference to them. That still needs a look. The summary comment also has to change to say the lists are cleared first. Dropping malformed terms like "a=b=c" stays as it is.

A test should parse "Group=X&a=1", then parse "b=2" on the same instance, and check that only b=2 remains and the group list is empty. It should also check that parsing an empty string leaves both lists empty.